The issued-CFE screens of the portal depend on shared names that the common constants class does not provide. This covers the listing, the detail, the column settings and the printing of a CFE. Those screens read the signed-in user and the chosen company from the session under names of their own. They also pick a company's custom printed layout by looking for marks in the layout names, one mark for the CFE family and one for the paper size (A4, roll or letter). Until these names exist in the common code, the screens cannot build against it.

The common constants class already holds the session keys the portal uses, `SessionUsuario` and `ViewBagIdEmpresa`, and it already exposes `sesionUsuario` as a second name for the first of them. The issued-CFE controller code refers to the user and the company id as `USUARIO` and `ID_EMPRESA`. Other parts of it have been reading the session through raw strings such as "autUsuario" and "autIdEmpresa", and those reads are being moved onto `Constants.SessionUsuario` and `Constants.ViewBagIdEmpresa`. I don't want a second set of key strings that could drift away from the first. So the two new names should be plain aliases of the existing constants. That way every spelling reads the same session slot that the login fills.

The custom printed layouts arrive as a list of names from the printing service, RepresentacionesPersonalizadas. The screens decide which layout fits a CFE by checking each name for a family mark and a paper mark. The marks I need cover e-Ticket, e-Factura, e-Remito, e-Resguardo and e-Boleta, each with its Carta, Cobranza, CtaAjena and Exp variants where they apply. The paper marks are ".rdlc" for A4, ".tml" for roll and "Carta" for letter. I keep these as constants next to the other screen names. Scattering them as literals through the controller would be harder to maintain.

There is one edge case with these marks. Several are prefixes of others: "Tck" sits inside "TckCarta" and "TckCtaAjena", and "Fact" sits inside "FactExp". "Carta" is both a paper mark and part of family marks such as "TckCarta" and "CobranzaCarta". The controller's matching therefore has to test the longer or more specific mark first, or compare exactly, or a letter-size layout could be taken for the plain one. That logic lives in the controller, so it still needs a look there.

Several other pieces land alongside this. There is a `GrillaCfe.ColumnasAMostrarEnGrilla` setting name, grid display strings such as "Consumidor final", and a `FrenteAFrente` alias in the reference enum. A test should pin down that a session built with `Constants.SessionUsuario` is what the controller finds, which the new in-process tests of the listings exercise. It is probably also worth a test that `USUARIO` and `ID_EMPRESA` equal their aliased constants.